MainForm is cluttered with explicit casts that the compiler doesn't need, like (Control), (Rectangle?) and (Action). They make simple calls hard to read and hide the real types. I want them cleaned out across the MainForm partials with no change in behaviour, so the code is easier to maintain.

In this file, two expressions carry casts that the compiler can infer. The first is the Invalidate call after the desktop visibility loop. surface.Page is already cast to Control, so the null-coalescing target type is Control, and pageWorkspace needs no second (Control) in the conditional branch. The second is the Tooltip.Show3 argument. There the (Rectangle?)null is redundant, because C# conditional expressions now take the nullable type from the Show3 parameter they are passed to. I keep the outer (Control) on surface.Page, since it sets the type for the whole ?? expression. That inference also depends on the project's language version supporting target-typed conditionals, which I still need to confirm.

The same cleanup applies to the other MainForm partials: delegate casts on BeginInvoke, typed nulls passed to SetTabs and OpenBloc, and Control/TextBoxBase casts on saisieChat. I need to check that each removal leaves no overload ambiguity. BeginInvoke with a method group is the one to watch. Behaviour should not change, so the main check is that the project compiles, plus a quick look at desktop switching and the tooltip.